After a successful cluster login, code that reads the host from the remote administration module still sees an empty or stale host. Pages such as the message filter's upgrade view then pass the wrong host to the edition lookup. The authenticated address should be visible there too.

When the login reply is STS_AUTH_SUCCESS, the login form sets gAuthenticated, copies oSession.Address into its own gHost and closes. Nothing else is updated. Other code, for example the message filter node building its upgrade URL, reads modRemoteAdmin.gHost from the administration library. That value never receives the address the user just authenticated against. I could change every reader to use the login form's gHost instead. But those readers are spread across the library, which probably should not depend on the console's login form. Copying the value into CylaTia.Administration.modRemoteAdmin.gHost at the point of success is simpler and keeps the two in step. Only the success branch assigns it, so a communications failure leaves the previous value as it was, and a later successful login overwrites it.

I am also fully qualifying the Process call as System.Diagnostics.Process. A bare Diagnostics may bind to another namespace brought in by the imports, though how it resolves today is unclear. The path through it is the one where the form is shown over the current process's main window handle, which is zero when the process has no main window. It should behave the same after the change. A test should check that after a successful login modRemoteAdmin.gHost equals the session address, and that a failed attempt leaves it unchanged.